The updater cannot find the mod's working copy. Form1 looks for it under an "\ERS" folder beneath the EM4 path, but the installer checks it out somewhere else. The update check also tests for ".svn" as a file, and it is a folder, so an existing checkout is never recognised. Form1 should look at the folder the installer actually uses and detect it correctly.

Right now BackgroundWorker1_DoWork builds ERSDir as LastEM4Path plus "\ERS". It then tests File.Exists on ERSDir & "\.svn". A Subversion working copy keeps .svn as a directory, so that test probably never passes and the CheckOK file-count branch never runs. The initial-data block around LastCheck also counts files under "\ERS". The installer is moving its checkout target and its file count to "\.ERSUpdate" under the same EM4 path. If both places in Form1 keep pointing at "\ERS", Form1 is looking at a folder the installer no longer writes to.

I'll point both ERSDir definitions in Form1 at "\.ERSUpdate" and switch the .svn probe to Directory.Exists. A shared constant or setting for the folder name would be tidier, but for now I'm keeping the literal string, as the surrounding code does. Any other references to "\ERS" or "\Update" elsewhere in the project still need a look. A test should pin down two things. With a real checkout under ".ERSUpdate", the .svn check is true and the file-count path runs. With the folder missing, the code takes the non-existent branch.